When a user signs in with "remember me" switched off and the app is then restarted, the sign-in page should appear again. From there, the Register link should open the registration screen. No test covers this path today, so a regression could go unnoticed. Separately, the forgot-password test should still reject a wrong code when the retype field is filled before the password field.

The test class checks sign-in and password flows through an AppSession driving a simulated Phone. Nothing checks what happens on a cold start after a sign-in without "remember me". I add a test for that. It toggles the "on" switch off, signs in as the distributor 9000000002, and confirms it lands on ComplaintsListPage. It then disposes the phone and clears SessionManager.CurrentUser, so no in-memory login is left behind. Next it starts a fresh Phone from the SplashActivity assembly and asserts LoginPage. It taps the first item whose text starts with "Register" and expects UnifiedRegistrationScreen. Matching on a text prefix avoids a hard-coded item number, though that tie to the label is probably fragile if the wording changes. Printing the screen helps with diagnosis when the test fails.

In the forgot-password test I type the retype field before the password field. That checks the form does not rely on entry order before it compares the two fields. The wrong-OTP rejection and the unchanged stored hash must still hold. The test should pin down the page type after the restart and the registration screen it reaches. The restart path may need app-side fixes, and those still need checking.